Logging in through web/login returns a JWT whose readable payload still carries the user's password next to their name. The token should hold only what identifies the session, with no password claim. An integration test should check this so it does not come back.

Today the login handler builds a TokenModel with a "Name" entry and also adds command.Password under "Password" before TokenGenerater encodes it. A JWT payload is only base64url-encoded, so anyone holding the token can read that value. I am dropping the "Password" entry in the handler, which is probably the one behind web/login. I also still need to check that nothing reads a "Password" claim back out of a token, such as LoginUserManager or other request checks. TokenGenerater's KEY is also changing to a random value created at each startup, so the test must not depend on a known key.

For that reason the existing integration test will not verify the signature. After the login call returns code 1 and a token, it takes the second dot-separated segment and decodes it with JWT.JwtBase64UrlEncoder. It parses the result as a JObject and asserts that "Password" is null. This checks what a client actually receives, whatever key is in use. The rest of the flow then goes on with the same token as before.